The source service command code hard-codes 7000 as the base cal file number wherever it talks to the source's calibration files. It uses that number for the cal table size query, building the cal file map, and reloading and writing cal files. The same offset is already defined in the alignment data code. If it changes there, this class keeps using its own copy and quietly addresses the wrong files. The service command should take its source cal file numbering from that one shared definition, so the two cannot drift apart.

Right now the service command treats 7000 as the first source cal file number in several places. The GetCalTableSize case rounds the parameter away from zero, subtracts 7000, and asks m_Source for that file's size. The cal file map is built with GetCalFileMap(7000, prefix). ReloadCalData and the write routine both fetch ids with GetCalFileIds(7000, prefix), then subtract 7000 from each id before calling ReadCalFile or WriteCalFile. So 7000 is both the starting point for finding files and the offset that turns a file number into a table index.

The problem is that this number is a copy. AlignmentDataAlgorithm in Agilent.SAPhysics.AlignmentData already exposes SourceCalFileNumberOffset_Min, which I expect holds the same base value; I still need to check that it is 7000 today, or behaviour changes. If the two ever differ, the service command would look in a different range from the alignment code. I could add a private constant in this class, but that is just a second copy with a name. Referencing the shared constant keeps one definition. That means adding a using directive for Agilent.SAPhysics.AlignmentData, and I should confirm the assembly reference already exists, since this is the only file I'm touching.

Every use has to switch together. The discovery base and the subtraction must stay the same value, or reload and write would pass the wrong indices. I'll replace all six uses: the table size subtraction, the map call, and the GetCalFileIds call and subtraction in both reload and write. The name also suggests there may be a matching _Max bound. No lookup here used an upper limit before, so I won't add one.

A test should check three things. First, a GetCalTableSize parameter equal to SourceCalFileNumberOffset_Min plus n asks for the size of table n. Second, reload and write call ReadCalFile and WriteCalFile with each discovered id minus the offset. Third, GetCalFileMap and GetCalFileIds get the shared constant as their base. Checking that the constant still equals 7000 would catch an accidental change in behaviour.